This services file no longer builds. It imports `DirectShapeControl.Static.Constants` as if it were a namespace, but `Constants` is a class that holds the nested `UI` strings. The duct-assignment warning and the "dissociate last MEP" confirmation therefore can't resolve their text. I need it to compile again and keep showing exactly the same dialog titles and messages.

The file pulls in `DirectShapeControl.Static.Constants` with a plain `using`, and then writes `UI.DUCT_ASSIGN_WARNING_MESSAGE`, `UI.DUCT_ASSIGN_WARNING_TITLE`, `UI.DISSOCIATE_LAST_MEP_CONFIRMATION` and `UI.CONFIRMATION_TITLE` in two `MessageBox.Show` calls. Since `Constants` is a type, a plain `using` of it is invalid, so I switch it to `using static`. That matches what other files already use for the same class. It is not enough on its own, though. The code sits inside `DirectShapeControl.Utils.Controllers.Services`, and a bare `UI` probably resolves to the `DirectShapeControl.UI` namespace first, because members of enclosing namespaces win over anything the compilation-unit usings bring in.

An alias is one option, and another file uses one, but I'd rather follow the pattern the sibling files take and qualify as `Static.Constants.UI.…` at each call site. There are only four references here, so that is cheap and unambiguous. Behaviour must not move. Clearing `this.errors` before the warning stays as is, and so does setting `toDeleteLastMep` from the OK/Cancel result. The icons and buttons stay too. Nothing in this file needs a unit test. The real check is that the project builds. Beyond that, a quick look that both dialogs still show the same strings is enough. I should also check other files for the same broken import.